In this JobTests method, pressing a numbered key always takes two lines: a Host.Press call followed by Wait. This is noisy and easy to get wrong, because a forgotten Wait leaves the game state unsettled before the next assert. Numbered presses should read as single steps, just like labelled presses already do.

Right now this test does a fall-to-death, then presses 3 and 4, turns on recModeEnabled, and presses 2 and 1. Each press is a Host.Press(n) followed by a bare Wait(). After that it checks the recorded log, the menu, whether the player is alive and the camera position, then does a second fall and presses 2 again. GameTest already has Press(string label), which wraps Host.Press and a Wait, but there is no matching overload for numbers. That is why the pairs are spelled out by hand here.

I'll add Press(int number) to GameTest with the same shape, calling Host.Press(number) and then Wait(). Then each pair in this test becomes one call. The order of presses and the asserts do not change, so the test should pin down exactly the same logged sequence and the same final menus, Menu.None and then Menu.RecConfirm. Other tests that still pair Host.Press(n) with Wait() probably need the same cleanup, which I'd check across the test files.